The adapter tests against the fake IP Office server barely exercise voicemail repositioning and the personal directory. Repositioning a voicemail to a given point appears not to send the requested position to the server. Personal contacts and contact groups are added and removed empty, modify is never tried, and uploading Outlook contacts has no contacts to carry. Directory and presence lookups may also fail when the server returns no entries. The tests should prove that repositioning moves playback, that contacts and groups survive edits, and that uploaded contacts show up in the directory.

Today the voicemail test calls RepositionVoiceMail with index 0 and asserts nothing, so it cannot tell whether the index reaches the server. The adapter builds the reposition request with the message and connection ids, but I see no period set from repositionIndex, so the index is probably dropped. The directory test adds a blank personalDirectoryContact and deletes whatever entry has a non-empty personalId. It adds a blank directoryContactGroup and checks only that there is one group, and it uploads an externalDirectoryContacts that has no contact member at all.

I'll attach a Period carrying repositionIndex to the request. The voicemail test will reposition to 5 and assert that server.PlayPosition("201", message.id) equals 5. That needs the fake server to report the play position, which I still need to check or add. I could have kept index 0, but 0 is likely the default and would pass even if the index were dropped, so a non-zero value is the only real check. For contacts, personalDirectoryContact should inherit from directoryContact so it carries an id and personalId. externalDirectoryContacts needs a contact array serialized as an unqualified "contact" element. The fake server must accept modify and delete for both contacts and groups, and it must merge uploaded contacts into the directory. That part needs a look.

Edge cases: once a personal contact can be deleted, or the server simply has none, a search or presence response may come back with a null list. The adapter's foreach over directorySearchResponse.list and presenceStates.presenceState would then throw, so I'll treat null as an empty array. The test should add a contact with FarEnd as its id, then modify it to id "5552000" keeping the same personalId, and delete it by that new id. It then checks that no personal entries remain. Next it creates, renames and deletes a group, asserting the name "Sales" and then an empty group list. Finally it uploads "5553000" and asserts that it appears in the directory.